When a caller passes a body to a GET request through the API client, such as the `requestGet` call used for the pix bridge endpoint, the body never reaches the server. The request goes out with no content, so endpoints that read their filters or input from a GET body receive nothing. GET requests should carry the caller's serialized body when one is given, and still send no body when the caller passes none.

In the shared request dispatcher, POST and PUT pass `content` to `PostAsync` and `PutAsync`. The GET branch calls `httpClient.GetAsync(uri)`, which has no content parameter, so whatever the caller serialized into `byteContent` is dropped. I plan to build an `HttpRequestMessage` for GET with its `Content` set to `content` and send it with `SendAsync`. That keeps the other verbs as they are and avoids special-casing GET further up. One side effect follows. The builder currently defaults `byteContent` to `new StringContent("")`, so every GET would now send an empty text body with a content-type header even when the caller passes none. I will default it to null instead, so that a GET without a body stays bodiless. Before relying on that, I still need to check that the POST and PUT paths tolerate null content when `bodyRequest` is null. While I am in the separate method that does its own `GetAsync`, I will also dispose its `HttpClient` with `using`.

For the test, I want to observe the actual bytes on the wire, not mock `HttpClient`. I will start a `TcpListener` on loopback port 0 and have a background task accept a single connection. It reads headers up to the blank line, takes `Content-Length`, reads that many characters, replies with a minimal `200` and `{}`, and returns the body. I then call `requestGet` on an `OpenApi` pointed at that port with a `BancoWebInputModel` whose `Nome` is "Caixa", and assert the received body contains it.